In the hijack power-up, the code that swaps the player's car for a copy of the hijacked car declares local variables named `transform` and `transform2`. The first has the same name as the component's own `transform` property, so inside those blocks a bare `transform` means the copied mesh, not the power-up's own object. That is easy to misread and a trap for anyone who edits this code later. I want the locals in both the normal-car and truck branches to have names that say what they hold, with no change in behaviour.

When the target is not a truck, the hijack path instantiates a copy of `mCarToHack.meshTransform` into a local called `transform`. It uses that copy to find the shadow child and then assigns it to `mCar.meshTransform`. The truck branch does the same: it instantiates the copy into `transform`, finds "TractorMesh" under it into `transform2`, and finds the shadow under it too. It assigns `transform2` to `mCar.meshTransform` and passes `transform` to `WaitAndDoTracktorHackStuff`. Because the class derives from MonoBehaviour, the local `transform` hides the inherited `transform` property for the rest of each block. Nothing in these blocks seems to need the component's own transform today; the code uses `mCar.transform` where it needs a parent. So the code works, but a reader has to track the hiding to know which object is meant. `transform2` also says nothing about what it holds.

The fix is a plain rename. The instantiated copy becomes `meshCopy` in both branches, because it is a duplicate of the hijacked car's mesh hierarchy. In the truck branch the "TractorMesh" child becomes `tractorMesh`. I could write `this.transform` wherever the component's transform is meant and leave the locals alone, but that leaves the hiding in place for the next edit. Renaming removes the ambiguity at its source.

Every use inside the two blocks has to follow the rename. That covers the `FindChild` calls for the shadow and the tractor mesh, the `mCar.meshTransform` assignments, and the argument to `WaitAndDoTracktorHackStuff`. If I miss one, a bare `transform` would quietly bind to the component's own transform. That would still compile, and it would change which object gets used, so I need to check each one. Each branch declares its own local, so using the same name `meshCopy` in both does not clash. The names only exist inside their blocks, so nothing outside changes.

No behaviour should change, so a test only needs to confirm the results match what happens now. For a normal car, `mCar.meshTransform` should be the instantiated copy, and `mCar.shadow` should be its child with the original shadow's name. For a truck, `mCar.meshTransform` should be the copy's "TractorMesh" child, and the coroutine should receive the whole copy, not the tractor mesh.